Picking the secondary arrow symbol is unreliable. Its screen-space bounding box comes out wrong: it does not enclose the three projected triangle corners, so hit tests and selection boxes miss or misreport the symbol. The outline drawn as a line loop for picking also does not follow just the triangle's edges. Picking should use the true triangle outline and a box that tightly contains all three corners.

The bounding-box loop projects each of the three points with GetWindowPointEx and is meant to grow WinMin and WinMax. The comparisons are backwards, though. WinMin.X is replaced when it is smaller than the new point, which pushes the minimum up instead of down. WinMax.X is replaced when it is larger, which pulls the maximum down. On top of that, the else-if means a point can update only one of the two bounds per axis, even when it should set both. The same happens for Y and Z. I am flipping each test so the minimum takes smaller values and the maximum takes larger ones, and splitting the else-if into two separate ifs. I still need to check how WinMin and WinMax are initialised before the loop. Starting them at opposite extremes or at the first point both work with independent ifs. Starting at zero would not.

For the line loop, DrawLineLoop is given the whole Vertices array. That array probably holds more than the three triangle corners, so the picking outline picks up extra segments. I am passing only Vertices[0..2]. DrawTriangles still gets the full array along with ColorComponents.

A test should give three points whose projected order differs on each axis. It should check that WinMin and WinMax equal the true per-axis minimum and maximum.